The drawing routines for the RBS_ULM and Spatz text patterns loop over a fixed count of rows (5 and 21), not over the rows their string arrays actually hold. The WAV playback caps the sample count with a literal 4096 rather than the buffer it fills. If any of these arrays changes size, the loops either skip rows or run past the end. Each loop should follow the data it walks over.

The RBS_ULM routine loops y from 0 to below 5 twice: once to plot the preview with g and once inside the while (!b_stop) output loop that drives spi.set_DA_R. The Spatz routine does the same with 21. These counts duplicate the row counts of as_RBS_ULM and as_Spatz. If someone edits a pattern and adds or drops a row, indexing fails or rows silently go missing. The WAV path is similar. ai_Value is allocated as new int[4096], and i_maxValues is Math.Min(4096, wav_values), so the buffer size is written in two places. I'll bound each loop by the array's Length and use ai_Value.Length in the Math.Min. Behaviour stays identical as long as the sizes match, but the sizes can no longer drift apart.

The DAC levels are a separate concern. The comments say the RBS rows step from 700 down to 300, and Spatz uses 700 - 20*y. Those values assume the current row counts, so adding rows would push the levels outside that range. I'm not rescaling them here. That deserves a look if the patterns change. Column width still comes from row 0's Length, so rows of unequal length would still be a problem. A test could swap in a pattern with a different row count and check that every row is drawn and nothing throws. For the WAV path, it could confirm that a file with more than 4096 samples is clamped to the buffer length.